When posts are migrated and featured images are embedded in the body, the alt text the source gives for the featured image is never picked up. Every embedded image falls back to the post title. The migrated images should carry the source's own alt text, for accessibility and SEO, and use the title only when that text is missing.

In PostMigrator, the featured-image embedding returns early if EmbedFeaturedImageInBody is off or the URL is empty. Otherwise it builds the alt attribute from WooJson.Str(json, "img_alt") and falls back to the title when that is blank. The stored post JSON probably never has an "img_alt" key, so the fallback always fires. The alt text appears to live under "imageAlt", so the fix is to read that key in both places in the ternary. The title fallback for blank or whitespace values stays as it is, and so do SingleLine and HtmlEncode.

Related migrators are also moving to the keys the REST payload actually uses ("title.rendered", "link", "id"). Other json key reads in this migrator probably deserve the same check. A test should load a post whose featured image has alt text and assert that the embedded img carries it, in both the remote and the downloaded branch. It should also check that a blank alt still yields the title.